Two tests check more than their names promise. The training test, which should cover running the package in order and recording each drill, also requires that a fourth answer option be visible whenever the viewer is in one particular state. The reading-test test, which should cover timing the passage and storing speed and score, also requires that a timer dialog be disposed by the end. These extra checks tie the tests to internal widget names and window lifetimes rather than to the behaviour under test. Please narrow both tests to what their names describe.

In Training_RunsThePackageInOrderAndRecordsEachDrill the Tick handler does three things on each pass. When the private state field equals 3100 it records whether the private RadioButton rb_Answer4 is visible. It gathers SPDRDLine for SPDRD data. Then it calls Answer. At the end the test asserts that the distinct recorded values are exactly { true }. ReadingTest_TimesThePassageAndStoresSpeedAndScore captures the private ReadTestDlg form on every tick and finally asserts that the form is disposed. Neither check is about ordering, drill recording, timing or the stored score. Both reach into private members through Ui.Get and depend on how the viewer lays out answer choices and manages the timer window.

I'm removing both probes completely: the fourthAnswerShown list, the state-3100 branch and its assertion, and the timerWindow local, its capture and the IsDisposed assertion. I considered loosening them, for example only checking visibility when the current question actually has four answers, but that still tests layout in a test about sequencing. If answer visibility or dialog cleanup matters, it belongs in its own focused test. I'm also changing the comment to "what the drills show of them", since the test now only looks at what the SPDRD drills display.

Everything else stays as it is. The training test still rewrites the SPDRD passages so each sentence ends in a line break. It still checks the "Next module" sequence, the level-2 congratulation and the final message. It still checks that speedLines contains "life. The pupils" and never has a full stop followed directly by a capital letter. The reading test still unchecks cb_AutoAdvance, reads the summary at RTState 70, closes at state 6010, and asserts the speed line, the time line and a progress index of "1". Nothing outside this file needs changing.